The string property setters across the JALLEVIO.Model classes call ToString() on a value that is already a string before passing it to ArgumentOutOfRangeException. The call does nothing useful, clutters every setter, and makes readers wonder whether a conversion is intended. It also likely draws redundant-call warnings from code analysis. I want these setters cleaned up so that the exception receives the string value directly. Behaviour must not change: over-length values still throw the same exception type with the same parameter name, actual value and message, and null or in-range values are still stored.

Every string property in these model classes has the same setter shape. If value is null or its Length is within the limit, it is stored in the backing field. Otherwise the setter throws a new System.ArgumentOutOfRangeException with "value" as the parameter name, value.ToString() as the actual value, and a message of the form "Invalid value for X". In this file the limit is 100 for Vehiclenumber, FactTripFrom, TripTo, Shipboardname, Boxmodel, Containercode, CloseIncode, Area and PRemark. Other model classes use limits of 20, 30, 100 and 200.

The problem is small but repeated many times. value is typed as string, and String.ToString() returns the same instance. The call adds no information, and the constructor's actualValue parameter is typed as object anyway. It reads as though some conversion were needed when none is. It is also the kind of call an analyzer flags as redundant, and across dozens of setters it adds noise to any warning list.

I drop the call and pass value straight through, leaving the parameter name and message text untouched. I considered a larger refactor: a shared validation helper, or switching the parameter name to nameof of the property. Those would change what callers see in ParamName or Message, or restructure generated-looking boilerplate. That goes beyond a behaviour-neutral cleanup, so I keep it a mechanical edit applied the same way everywhere.

On edge cases, the throw sits in the else branch, so value can never be null there. The old code therefore never risked a NullReferenceException, and the new code passes the same non-null reference. A string of exactly the limit length passes the <= check and is stored, both before and after. The only thing that could differ is ActualValue's identity, and since String.ToString returns this, it is the same object. Exception messages, which embed the actual value, stay identical. The same replacement has to be made in every model class that uses this pattern, including the ones with PoNumber, ItemCode, Code, Name, Describe, CreateUserId, ModifyUserId, OrderNumber and the invoice fields. I should search the whole project for any remaining value.ToString() inside these throws so none are missed.

A test should pin down that behaviour is unchanged. Setting a property such as TripTo to a 101-character string should throw ArgumentOutOfRangeException with ParamName "value", ActualValue equal to the input, and a message that begins with "Invalid value for TripTo". Setting it to null or to a string of exactly 100 characters should succeed and read back the same value. One representative case for each distinct limit (20, 30, 200) would confirm that the boundaries were not disturbed while editing.